SpriteButton and several other UI scripts rely on a parallel set of helper names (CameraLocator, WidgetBoundsUtility, a SpriteBase button base and its SpriteState enum) instead of the NGUI types that provide the same features: NGUITools, NGUIMath, and UIButtonColor with its State enum. This makes the scripts harder to read alongside NGUI and keeps them out of step with the library. They should call NGUI directly, and the sprite-swapping button should derive from NGUI's colour-tinting button. Hover fallback, disabled handling and editor dirty-marking must behave exactly as they do now.

Right now SpriteButton derives from SpriteBase and overrides SetState(SpriteState, bool). After calling the base version, it swaps the displayed image according to the state. When the target is a UISprite it uses sprite names. Otherwise it uses Sprite references. For Normal it shows the normal image. For Hover it shows the hover image, or the normal one if no hover image is set. Pressed and Disabled have no fallback, so an empty name leaves the current image in place. The isEnabled setter toggles the collider, either 3D or 2D, and pushes Normal or Disabled to every SpriteButton on the GameObject, because they all share that collider. The two normal-sprite setters call CameraLocator.SetDirty on the icon or texture in one branch. In the other branch they only swap the image when the current state is Normal.

The problem is naming rather than logic. SpriteBase, SpriteState and the CameraLocator helpers look like the same concepts NGUI already has under UIButtonColor, UIButtonColor.State, NGUITools and NGUIMath. Keeping both vocabularies means anyone reading the code has to map one onto the other. It also means the project carries its own copies of things NGUI already owns.

I could keep SpriteBase as a thin wrapper that forwards to UIButtonColor, or alias SpriteState to the NGUI enum. I prefer to point SpriteButton straight at UIButtonColor and use its nested State enum everywhere. A wrapper would keep the very indirection I want gone, and would leave two names for one state. Referring to the enum as UIButtonColor.State in full keeps every use clear.

The risky part is the override. SetState has to match UIButtonColor's virtual signature exactly, and the enum needs Normal, Hover, Pressed and Disabled. I still need to confirm both against the NGUI version in use, along with the type of the inherited `state` property that the setters compare against. I also need to check what SpriteBase did differently from UIButtonColor. That covers OnHover, the mInit flag that OnEnable reads, and OnEnable and OnDisable themselves. Otherwise the new base could add colour tweening or change the order of initialisation that the sprite swap relies on. Any serialized fields that SpriteBase declared also need a look, so existing prefabs don't lose data. The dirty-marking calls should behave the same through NGUITools.SetDirty, but that is worth a quick check too.

The same rename has to reach every other caller. In this set that means LegacyButtonKeys, WindowAutoYaw, ItemDatabase, EquipRandomItem, ItemStorage, UISoundVolume, EnvelopContent, TweenWidth, DropSpawnItem, LobbyController and TableLayout. They use SetDirty, FindCameraForLayer, FindActive, RandomRange, AddChild, IsChild, FindInParents, GetActive, SetActive, Destroy and soundVolume. EnvelopContent also moves CalculateRelativeWidgetBounds from WidgetBoundsUtility to NGUIMath. More files probably need the same treatment, so I will search the whole project for the old names. Each NGUI helper has to mean the same thing as the one it replaces. RandomRange's bounds matter most, since item levels depend on them.

For tests I want to pin down behaviour. Disabling a GameObject that has two SpriteButtons should show the disabled image on both. Re-enabling should restore normal, then recheck hover. Hovering with no hover image set should show the normal image. Pressing with an empty pressed name should leave the current image. Setting the normal sprite while the button is hovered should not change the visible image until the button returns to Normal. In the editor, changing the normal sprite should still mark the target dirty.